Two problems in the creature popup. When a creature has no next level, the active and passive power-up panels still show the "next" power-up left over from whichever creature was viewed before. Separately, if an upgrade request fails with a connection error or an unknown error, the upgrade button stops responding until the popup reloads. The panels should show no next power-up when none exists, and a failed upgrade should leave the button ready to retry.

In the reload path, `activePowerup.powerupNext` and `passivePowerup.powerupNext` are assigned only when `nextCData` is non-null. The panels keep their old value otherwise, so a top-level creature inherits the next power-up of the last creature shown. The fix is to always assign, using `nextCData.active` or `nextCData.passive` when it exists and null when it does not. Then `Reload(_upgradeChanges)` sees an empty next entry. I still need to check that the power-up panel's `Reload` treats a null `powerupNext` as "nothing to show" and does not throw.

For the upgrade press, `_CanUpgrade` is cleared before the server call so repeated taps cannot send a second request. The comment says only the later `ReloadInfo` sets it back. On the errno -1 branch and the generic error branch, `WarningPopup` opens but nothing re-enables the flag, so the user is stuck. I'll set `_CanUpgrade` back to true in both failure branches, next to the warning, and update the comment to match. I leave the success path as it is, since `ReloadInfo` probably recomputes the flag there.

Tests should pin down two things. Viewing a max-level creature after one with a next level must leave `powerupNext` null on both panels. After a simulated -1 or unknown errno, a second press must send a new request.